The contracts list and the requests list each repeat the same client-side check for the supply type and address filters. If the rule changes in one place, it silently drifts from the other. Both screens should apply a single, shared rule so the filtering stays consistent.

Today the contracts view model loads contracts through Services.GetContrattiAsync and passes it all the filter fields. It then filters the result again locally: an item passes when Fornitura is null or equals IdTipoFornitura.ToString(), and when Indirizzo is null or equals ViaIntestatario. The requests view model does the same thing with its Indirizzo property. The two copies are identical apart from which property holds the address, so the rule belongs on the filter type itself. I'll give it a method that takes the supply type id and the address, and keep the null-filter case at the call site, because a null filter means everything passes.

The behaviour has to stay exactly the same: it is still a string comparison against the int's ToString(), still an exact address match, and Stato and Anno are still not checked locally. _indirizzi is still built from the full answer, before the local filtering. A test should pin down each null combination, a mismatched supply type, a mismatched address, and the null-filter case.